When a player gets a new cramp before the previous one ends, the older cramp's timer switches off the motor on the newer joint. This cuts the new cramp short and leaves the old joint's motor running. Each cramp should end on its own joint. A leftover motor change from the earlier cramp should not interfere with the new one.

Right now, when a cramp starts, the code picks a joint from _collisionJ2dList and stores it in _currJ2d. It turns its motor on, calls SetMotor, and adds a timer with a random duration between crampDurationL and crampDurationH. When that timer fires, it reads _currJ2d. A second cramp that starts before the first timer expires overwrites _currJ2d. So the first timer disables the second joint early and never disables the first. The fix is to capture the joint in a local, j2d, and have the closure turn off that joint only. Keeping the field-based check would still disable the wrong joint.

SetMotor probably schedules a repeating motor change through _crampChangeTimer. To keep an old chain from running alongside the new one, I remove that timer before calling SetMotor, so the new cramp owns the chain. A test should start two cramps back to back. It should check that the first timer disables only the first joint, that the second keeps its motor until its own timer fires, and that only one change chain stays active.